The form tests are unreliable because each window's own timers keep ticking during a test and still fire after the form is disposed. That can disturb later tests. Tests should only see timer work they trigger themselves, and nothing should run once a form is torn down.

Right now `Open()` builds a `PankouForm` and shows it with its WinForms timers still running. `Dispose()` walks `Application.OpenForms` and disposes each one without touching those timers. According to the helper's own summary, a window's timers outlive `Dispose`, so ticks can land during a test or after the test has finished. Any status label or list a test asserts on can then change under it.

I'll use a shared `Kit.StopTimers(Form)` that reflects over the form's non-public instance fields of type `System.Windows.Forms.Timer` and stops each one. It has to handle a field that is still null. Reflection means I don't have to list timer names per form or add test hooks to production code. In `PankouTests` I call it straight after construction and before `Show()`, and again for every open form before disposing it. `MainFormTests` needs the same treatment. The `PkHub` watchdog is a threading timer that this helper doesn't cover. The Kit setup plants a placeholder for it so it never starts. Tests that need a tick should call it explicitly.